The EarSide enum members are being renamed: Left, Right, Binaural and None become LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. This slider view model still keys its per-side dictionaries by the old names, so it no longer compiles. It needs updating to the new names so the UI builds again.

In its constructor, this view model fills m_noiseSliders, appends m_baseLevelSliders, and then creates m_slidersBySide[EarSide.Right] and m_slidersBySide[EarSide.Left]. Each is a Dictionary<string, bool> with capacity set from m_noiseSliders.Count. Once EarSide.Left and EarSide.Right are gone, those two assignments fail to compile. The fix is simply to key them by EarSide.RIGHT_EAR and EarSide.LEFT_EAR, matching the listeners, the BeepsVc view model and the InSitu code that are switching as well. Nothing else here should change. The existing comment says sliderNatSounds ends up twice in m_noiseSliders and that the list is only used for sizing, and that stays as it is.

I'm doing a straight rename instead of keeping obsolete aliases on the enum, because aliases would leave two spellings around. Any remaining uses of the old names elsewhere in the project still need checking. That includes this file, XAML converters and anything that serializes EarSide by name, since string values would change. A test should confirm that both side dictionaries exist under the new keys after construction.